The defeat screen rolls its per-room, per-boss and per-relic reward rates from hard-coded numbers (68–98, 12–18, 6–9). Those rates should come from the game's shared tuning values. Then a designer can rebalance score payouts in one place, and this screen cannot quietly drift out of step with the rest of the game.

Today DefeatView picks reward_passroom, reward_defeatboss and reward_gainartifact with UnityEngine.Random.Range using literal bounds 68/99, 12/19 and 6/10. The comment explains that the integer overload excludes the upper bound, so the intended inclusive ranges are 68–98, 12–18 and 6–9. The problem is that these numbers live only here. I want the screen to read inclusive min/max values from GameConstants instead. I'll express those as Score_*_Min and Score_*_Max and pass Max + 1 as the exclusive bound. That way the constants read naturally as inclusive limits and the comment stays true.

I don't want to store the exclusive bound in the constant. Anyone reading "Max = 99" would assume 99 can be rolled. GameConstants needs the six entries added with values matching the current ranges, so behaviour doesn't change. I still need to check whether any other code already computes these rates separately. A test should pin that each rolled rate falls within [Min, Max] inclusive, that Max itself is reachable, and that the total reward formula is unchanged.